The networking and database code around SOLRANOR carries leftover clutter: locals that are assigned and never read, and temporaries that exist only to call ToString() on what is already a string before copying it into the real result variable. This produces compiler warnings and makes the request-handling paths harder to follow. The code should be tidied with no change in behaviour.

In this file the database setup builds a createStatement message that nothing reads. It stores the return value of CreateTable in a DBTable local that is never used. In the WebException handler it computes a status string and then calls e.Status.ToString() again in the comparison, so status is never read either. Two request methods put the result of wb.UploadString into a response variable and then assign response.ToString() to webResult. UploadString already returns a string, so that step does nothing.

The fix is to delete the dead locals, call CreateTable purely for its side effect, and assign UploadString straight to webResult. I'm not rewriting the status check to compare enums, because that would reach past plain cleanup. The other files have the same copy-then-ToString pattern around UploadString and DownloadString, so I'll flatten those the same way. One edge case: ToString() on a null result would have thrown, and now a null goes straight through. The checks against "" and "0" just fall through on null, but it's probably worth checking the later uses. The checks on webResult and the ConnectFailure branch stay the same. Tests should confirm that the empty, "0" and "3" responses and ConnectFailure still produce the same outcomes as before.